The Thiessen catchment assignment code is hard to read and review because many locals have meaningless names like `stringSet`, `objA`, `flag`, `source` and `array`. A reader has to trace each one to learn that it holds area IDs, marks a fresh-water point source, or lists the single-part pieces of the united area. The same naming problem runs through the related automatic and Thiessen assigner files. I want these locals to have names that say what they hold, so the assignment logic can be followed and maintained more easily. Behaviour, results and progress reporting must not change.

Right now the Thiessen assigner works correctly but names its locals by type or position. In the main loop, a `HashSet<string>` called `stringSet` collects the IDs of sources whose connections get broken. `objA` holds the area ID read through `m_areaIdField`. In `IsSiteAreaUnasignable`, `flag` records whether a point source's `SewageType` is `FreshWater`; it defaults to true for every other element type. In the union-area pass, `source` holds the single-part polygons exploded from the tolerance-buffered `UnitedArea`, and `array` is those same polygons materialised. `CollectUnassignableAreas` reuses the names `stringSet` and `objA` with a different meaning: IDs that cannot be assigned.

None of this is a logic error. The problem is that the names carry no meaning, and the same name means different things in different methods. A reviewer has to reread the surrounding lines every time. So the fix is a rename only. The affected-source set becomes `affectedAreaIds` and the area ID becomes `areaId`. The sewage check becomes `isFreshWater`, because that is exactly what the comparison tests, and it reads correctly even in the default-true case. The exploded polygons become `singlePartPolygons`, and their array becomes `unionParts`, which matches the existing loop variable `unionPart`. In `CollectUnassignableAreas` the set becomes `unassignableAreaIds`, so it is not confused with the affected set. I'm keeping the names consistent with the sibling files I'm touching. The automatic assigner gets `selectedOids`, `whereClause`, `affectedAreaIds` and `areaId`. The dependent-area filter gets `independentAreaOids` and `isFreshWater`. The connection-point builder gets `connectionPointId`, `sewerTypeValue`, `keepLine` and `clippedGeometry`.

I'm deliberately not restructuring anything while renaming. That means leaving alone the `Contains`-then-`Add` pair on the hash set, the `is IPolygon[] ? … : ToArray()` followed by an `as` cast, and the explicit `Select<string, FogRowName>` with its `Func` cast. Tidying those might look tempting, but it mixes behavioural risk into a change that should be purely cosmetic and easy to review. The comments already in place still apply unchanged, including the note about progress not stepping for skipped features.

One subtlety needs checking. `ExistingSourcesAffected` is a deferred `Select` over the hash set, so it reads `m_areaElement` and the set contents only when the results are enumerated. Renaming the captured local leaves that capture intact, so the lazy behaviour stays exactly as it is. All the renamed identifiers are method locals, so no callers elsewhere can break. Still, I'll compile the whole solution to make sure no name shadows a field or collides with another local in the same scope. For example, `areaId` must not clash inside the lambda, where the parameter is named `id`.

Nothing outside these methods needs to change. Resource strings, field indices and the cursor setup stay untouched. The remaining files in the same namespace probably have the same naming habit, and I'll look at those separately rather than widen this change.

For testing, the aim is to confirm nothing moved. Running a Thiessen assignment on a fixture should give the same results as before. That covers `ExistingSourcesAffected` (including no duplicates when the same ID appears twice), the `WereSourcesWithEmptyNamesFoundAndIgnored` flag when an empty ID is present, and the same unassignable-area set from `CollectUnassignableAreas`. It should also include a point source with a non-fresh-water `SewageType`, so the `isFreshWater` branch is still exercised both ways.